Headset users never get the holoboard. The panel manager builds it, and routes snap point selections to it, only for the Presenter actor type, and no start produces that type. A MobileVR or Vive user in the Holoboard UI mode therefore never sees the library, the toolbars, the options or the lens calibration on the board. The board should follow the viewer's UI mode, so these users get it from a normal start. Its windows should answer real input: gaze and trigger dragging, clicks on the Vive hand, and the calibration sliders, which should span meaningful values.

Today the panel manager decides on the actor type. When it sets up the actor, it loads the PresenterHoloBoardModePrefab only if VALNODEXConfigManager.Instance.actorType is Presenter. The handlers for opening and closing a snap point selection also forward to PresenterHoloBoardMode only under that test. The settings know only FirstPerson and ThirdPerson, so in practice nothing reaches those branches. The tests get around this: they enter as a first-person desktop user, write Presenter into _actorType and Holoboard into m_ViewerUIType by reflection, call SetActorObject again, and step a frame. That proves the board works once it is forced on. It does not prove that any real user ever gets it.

The cause is that the gate checks the wrong property. Whether a holoboard is wanted depends on how the viewer sees the UI, and that is already held in m_ViewerUIType. I'll switch all three checks to m_ViewerUIType == ViewerUIType.Holoboard. I could add a way for the settings or the launcher to produce a Presenter actor type. That would spread a presenter concept into startup, though, when the real question is whether this viewer uses the holoboard. Keying on the UI mode also keeps the build step and the snap point forwarding in agreement, so a board is never built and then left unfed, or the reverse.

With the gate on the UI mode, the test helper becomes a plain entry. It calls EnterWorkshop with FirstPerson, the viewer type, and AccountType=Supervisor, which is probably what makes the full library and toolbars available. Then it returns PresenterHoloBoardMode.Instance, with no reflection and no second SetActorObject. Since the tests should now use input the way a user does, several host pieces need work. The quick access toolbar needs an IconOptions toggle that targets OptionsWindow, so the options are reached by a click and not by a path into the manager's transform. Panel headers need real anchoring, and the close button needs an Image, so a raycast can hit it. A holo window's canvas must render in world space and carry a GraphicRaycaster. The headset viewer also needs an ActorCameraOculus prefab, with a CenterEyeAnchor tagged MainCamera.

The calibration bars currently use Scrollbar, which only covers 0 to 1. That is wrong for a field of view in radians and for a zoom. I'll give them a Slider each. Distortion runs from 0 to π and starts at 1.69. Size runs from 0.5 to 2 and starts at 1. Each bar then starts at the effect's own value, and moving it does not jump.

For tests, the toggle test should check that Sel1 shows the board with the library, the quick access toolbar and the general tools toolbar all opened. The board should sit 0.6 up from the avatar, and a second Sel1 should close the toolbar again. The options test should click the FPS and fly mode toggles through the opened window. The drag test should turn the eye camera toward the library, hold the Selection2L axis past half, and turn the gaze sideways. It should then check that CanvasPos.x lands in a sane range and matches the pivot's local yaw, with the window moved to the board's right. A new Vive test should open the board with the right hand's Axis0 press, aim the hand at the close button, and press Axis1. It should then check that the library is closed and its alpha is zero.

In the calibration test I'll set values inside the new ranges. I'll assert that both the left and the right camera pick up the field of view and the zoom, not just one side each. The VRSettings device name is still reset in the finally block.